The online tests carry their own private helper for waiting on a condition while running the engine paced to the wall clock. It duplicates waiting logic that the game harness already offers, and it uses its own 0.2-second stepping and "timed out" assertion. That makes these tests behave and fail differently from the rest of the suite. The online tests should wait through the harness's standard condition-waiting path, keeping a 60-second limit and real-time pacing, so there is one waiting behaviour to maintain and timeouts look the same everywhere.

Right now the test class defines a static `Until` that loops on a condition. Each pass it asserts that the elapsed count `t` is still below `seconds`, which defaults to 60, and fails with "timed out" otherwise. It then calls `Engine.Run(0.2f, true)` and adds 0.2 to `t`. According to its comment, the `true` paces the run to the wall clock, which these online scenarios need because Photon traffic and the other game instances advance in real time. The same tests already call `game.RunUntil` for purely local waits, such as the joining view becoming active, so two waiting mechanisms sit side by side in one file.

The harness's `game.RunUntil` already takes a timeout in seconds and a pacing flag, so calling `game.RunUntil(condition, 60, true)` expresses the same intent as `Until(condition)`. I'd rather route through the harness than keep the local helper or extend it. Step size, timeout reporting and any per-instance bookkeeping then live in one place, and these tests get whatever failure diagnostics the harness gives. Passing 60 explicitly keeps the limit `Until` had by default. Passing `true` keeps the real-time pacing the comment describes. I still need to check how the harness's step granularity compares with the old 0.2 seconds, since a coarser or finer step could shift when conditions like the counter reading "14 SECONDS." are first seen.

Every caller needs the swap: the counter and gameplay-view waits in the bet flow, the room-list wait before joining, and the player-count and results-view waits in the win flow. Once none are left, `Until` has no users and goes away. Calls that already use `game.RunUntil` without pacing stay as they are, as do the `game.Run(0.1f)` steps.

For testing, the scenarios themselves are the check. The bet flow should still see the countdown at "14 SECONDS." and later at "0 SECONDS." once gameplay starts. The join flow should still find two rooms, and the P-key flow should still report the local player as winner. A stuck condition should fail after about a minute through the harness's timeout, not hang.